The camera and platform controls report tutorial progress with bare integers such as 1 through 6, 40, 42 and 44. The tutorial state machine and the body-manipulation code use the same magic numbers. Nobody can tell which tutorial step a call is advancing without cross-referencing the big switch, and renumbering or inserting a step silently breaks progress tracking. I want every place that reports or checks a tutorial step, or sets a game state, to refer to the step by a meaningful name. Behaviour should stay exactly the same, and the tutorial should become readable and safe to reorder.

Right now the camera controller calls tutorial_state_update with hard-coded step numbers. Rotation reports 1, pan 2, distance 3, zoom 4, spin 5 and camera angle 6. Platform adjustment reports 44 for the water-height case when currently_selected_platform_type is not 2 (the condition on that branch still needs a look). For type 2 it reports 40 for height and 42 for angle. Those numbers only mean something because the tutorial switch in A_Game_Loop happens to have case 1 for rotate, case 2 for pan, and so on. The coupling is invisible. If someone adds a step between 3 and 4, zoom gestures would start feeding the wrong lesson, and nothing would flag it.

The fix is to give each tutorial step a named integer constant on A_Game_Loop and use that name everywhere: the switch cases, the tutorial_next assignments, the field initializer for tutorial_next, and every caller. Examples are tutorial_state_begin, tutorial_state_camera_rotate, tutorial_state_camera_pan, tutorial_state_appearance_platform_height and the limb_* steps used from BodyMove. They have to be const rather than static readonly, because they appear as case labels. I considered an enum, since the code hints at it, but tutorial_state, tutorial_next and tutorial_state_update all traffic in int. Existing behaviour also relies on PlayerPrefs and arithmetic-free comparisons against ints. Constants keep every signature intact and make this a pure rename with zero behavioural risk. The same treatment applies to game states passed to ChangeCurrentGameState and compared against current_game_state, such as STATE_NOTHING_SELECTED, STATE_ADJUSTING_MODEL and STATE_FPS_MENU.

In this controller the job is mechanical. I replace each literal with the matching constant and check that the constant's value equals the old number. Zoom must stay 4 and the platform angle must stay 42. I leave the argument expressions alone: zoom still sends x*2 and x, distance sends y twice, spin sends x and 0. The constants' names must match the lesson text in the switch. The zoom case shows "Camera Zoom" and the spin case "Camera Spin", so mapping by title is reliable. For 40, 42 and 44, I need to confirm in the switch which lesson each value drives before naming it.

Other call sites have to change together or the project won't read consistently. That includes BodyMove's checks against 8, 9, 10, 32, 35 and 36, the state arguments in OptionButtons and BtnAnimationsController, and any remaining tutorial or game-state literals elsewhere, which still need a sweep. The default branch resetting tutorial_state to 0 becomes tutorial_state_begin. It must keep the value 0, because saved or reset state presumably assumes it.

Since this should not alter behaviour, a test should pin down the numeric values of the new constants against the old literals. It should also walk the tutorial from begin through the camera steps, checking that each tutorial_next chains to the same successor as before. Finally, it should confirm that calling each camera method while in the matching state still advances progress.